The ADBrowser control's Load handler is named ADManager_Load, and its error log is tagged the same way. That makes logs and navigation misleading. The handler should be named after the ADBrowser control. A separate control that currently uses the name ADBrowser_Load should take a name matching its own class, so the two handlers cannot be confused.

In this file the control sets Name to "ADBrowser". Its InitializeComponent wires Load to ADManager_Load. The catch block in that handler logs under the method name "ADManager_Load" through m_objLogFile.LogError with CLASS_NAME. Anyone reading a log entry or searching the code would expect a method belonging to some ADManager type, not this control. I am renaming the method to ADBrowser_Load. The string passed to LogError has to change with it, or the log stays wrong. The event subscription also has to point at the new name. The try body itself stays untouched.

Another control in the same namespace already has an ADBrowser_Load, even though its own class is apparently BrowseAD. It is a separate class, so the name doesn't clash in the compiler. It would still be confusing in searches and logs, so I'm renaming that one to BrowseAD_Load along with its Load wiring. Nothing should change at runtime except the logged method name, which is probably the one thing worth checking. I'll also look for any other references to the old names, such as designer files or reflection.